The dolly-mode update method in the CyreNor namespace has redundant boilerplate. Several local Vector3 values are set to default right before every component is overwritten. Two of them, dollyComponents and azElRoll_set, are also copied into throwaway locals with meaningless names, vector2 and vector3, before being used. This makes the translation and control-frame orientation code harder to read and review. The goal is to clean this up so each quantity lives under one descriptive name. Camera dolly behaviour must not change in any way: translation, aiming and the roll suppression when not rotating with the object all stay the same.

The method declares refFrame, dollyComponents, relativePosition and azElRoll_set and then assigns each one default(Vector3). Right after, it fully overwrites each value. dollyComponents and azElRoll_set get their x, y and z set one by one. relativePosition is assigned a rotated vector on the next line. refFrame is assigned inside the shouldMatchObjectOrientation branch, and probably in an else branch I still need to confirm. Then dollyComponents is copied into vector2 just to be multiplied by the control-frame rotation, and azElRoll_set is copied into vector3 just to have its z zeroed and be stored into _dollyVariables._controlFrameAzElRoll. Those copies add nothing, and the names hide what the values mean.

I'll remove the default initialisers and use the descriptive locals directly. Vector3 is a struct, so changing a copy in vector2 or vector3 does not change the original, but that makes no difference since the original is never read again. Zeroing azElRoll_set.z in place before storing it therefore gives the same result. The one risk is C# definite assignment. Setting every field of a struct local counts as assigning it, so dollyComponents and azElRoll_set compile without the initialiser. For refFrame, the compiler needs every path to assign it before it is read. If there is a path where it is not assigned, dropping its initialiser will fail to build. So I'll check the branch structure around shouldMatchObjectOrientation, and if some path leaves it unset I'll keep that one initialiser rather than change logic.

I considered going further and using constructors like new Vector3(x, y, z) or inlining more, but the per-component assignments match the style of the rest of the method. Keeping them makes the cleanup easy to check. Nothing outside the method should need to change. A test should drive the dolly with fixed stick inputs, once with _rotateWithObject on and once with it off, with and without a target object. It should confirm that _translationOffset, _controlFrameAzElRoll (including zero roll when not rotating with the object) and the resulting local rotation match the current values exactly.